The lift switch picks up and tracks rabbits by comparing their state against bare numbers: 0 for walking and 10 for working the switch. Other objects and the HUD do the same with their own magic numbers. Readers cannot tell what a state check means without looking up the numbering elsewhere. The checks should use named bunny states so that the logic reads plainly. The behaviour must stay exactly as it is now.

In FixedUpdate the switch clears hud_on. If it holds no rabbit, or the held rabbit is not in state 10, it scans lvl.bunnies. The first rabbit in state 0 within 5 units horizontally and 30 vertically that is not already the held one gets captured and switched to state 10, and the loop then ends. If nothing is found, bunny goes back to null. Otherwise, when the held rabbit is in state 10, the HUD shows. The old comment calls state 0 "idle", but the tram and tutorial code treat 0 as walking. That mislabel is part of why I want names.

I'll use Bunny.BUNNY_WALK for 0 and Bunny.BUNNY_USE for 10. These are named constants on Bunny that the other callers need too. An enum would force casts everywhere state is compared or stored as an int, so it is not worth it here. The values must match exactly, because any drift silently changes who gets captured. The duplicated "fn = true" and the stray ";;" stay as they are, since this is a naming-only pass. The passenger switch, lift, tram, swamp trap, tutorial and toolbar need the same treatment. A test should check that each constant equals its old number, and that a walking rabbit in range still gets captured and turns on the HUD.